The enum of option value kinds stops at Distance. Options whose values carry their own units, such as frequency, mass, speed, temperature, heat flux density or total power, have no kind of their own. Code that needs to tell these apart cannot do so. Each should get a distinct kind so they can be handled separately, and the double kinds should also be reachable under clearer, more descriptive names.

Right now the enum ends at Distance = 14. Its doc comment says it is kept apart from Length because script code generation handles it in its own case. Options with their own units, such as frequency, heat flux density, mass, speed, temperature, thermal heat generation, thermal heat transfer coefficient, total power, plus a custom kind and a none kind, have nowhere to go. I add them as values 15 through 24, each with its own number so switch statements can tell them apart. I also add DoubleGreaterThanZero and DoubleGreaterThanOrEqualToZero as aliases of PositiveDouble and NonNegativeDouble. Giving these new numbers would split one meaning into two values.

Because the aliases share the underlying values, a switch can't list both an alias and its original, and converting one of those values to a string may give back either name. Any code that parses or prints these names needs checking for that. The code that produces or consumes these kinds probably needs updating, especially script code generation and any switch that has to cover every kind. A test should pin the numbers 15 to 24 and check that the aliases equal their originals.